The design dialog keeps its session in a private field called just "s". That name says nothing and is hard to follow across a large form. I want the field to have a descriptive name, and the UI tests that reach into the dialog to read the session need to keep passing.

TowerDesignForm stores its TowerDesignSession in a readonly field named "s". It reads Params, TowerId, AnalysisAvailable, TagsAvailable and LastReport through it in many places. I am renaming it to "session" to match the constructor parameter. The constructor then has to assign with this.session = session because the parameter shadows the field. After that assignment, reading Params through either name gives the same object. Any other uses further down the form, in Run, the preview handlers and so on, probably need the same update, and I still need to look through them.

The tests fetch the private field by name with Get<TowerDesignSession>(dlg, "s"). That is reflection, so the compiler will not flag it. Every such lookup has to become "session", both in this test file and in the other design test file that reads LastReport and LastPreview. A test that still asks for "s" would fail at run time. The existing assertions on report and preview contents already pin the behaviour, and they should pass unchanged.